The recharge tests simulate a Google Play purchase, but the test game server now checks each receipt against the orders it knows were paid. The simulated purchases no longer count as paid, so the recharge flow stops being exercised end to end. The tests should work again.

Today the Pay helper builds the signed purchase record and hands it to ChannelActivity.PayNextPurchase. The record carries the orderId, the productId, a purchaseState of 0 and a developerPayload of "2|" plus Player.ID. Nothing on the test server's side knows that order exists. Once the server's handlers look up whether an order was paid before crediting it, every simulated purchase is probably turned away.

I'll register the orderId in GameServer.Handlers.PaidOrders inside Pay, before the purchase is sent. That way every existing caller gets the fix in one place, and no single test has to remember it. The helper's comment should also say that the receipt check finds the order paid, so the extra step makes sense to a reader. I still need to check how PaidOrders behaves when an orderId is reused across tests, and whether it gets cleared between tests. A stale entry could make a later test pass for the wrong reason. The tests should still show that a paid purchase credits the player. A separate case, with an order that was never registered, should pin down that it is refused.